In GetPointsForHitIn, the enemy scoring code keeps a local named distanceToBoundingSphere that only copies distance. The name suggests a distance to the sphere's surface when it is really distance to the sweet spot, which misleads readers. The code should say what it computes, with scoring unchanged.

GetPointsForHitIn measures the distance from hitPoint to bestTargetTransform.position and then copies it into distanceToBoundingSphere, which is used only in the percentile formula. The name is wrong. It is the distance to the sphere's center, not to its boundary. Someone reading 1 - distanceToBoundingSphere / boundingSphereRadius could easily think a surface offset is being subtracted somewhere. I could rename the variable, but the plain distance already says everything, so I'll drop the alias and divide distance by boundingSphereRadius directly. The same kind of single-use local is being inlined in several other gameplay files at the same time.

The behavior should be exactly the same. Hits beyond the radius still give the curve a negative input, and the result still goes through bestTargetPointsCurve and CeilToInt. The comment's example should still hold: radius 2 and a hit 0.5 away give 0.75, so a linear curve with 100 best points scores 75. A test should check that case, plus a hit exactly at the center and one outside the radius, and confirm the scores match the current ones.